Calling ToString on a compared object whose status is Ignored currently throws instead of returning text. This breaks logging and debugging of ignored pairs, which can have either side null. It should return a readable description that includes the status and both sides.

ToString reads Status and switches on it. Equal and Different print the status, Source, Target and PropertiesStatus. Added prints only Source, and Deleted prints only Target. According to the existing comment, Ignored has no case, so ToString throws when IsIgnored is set on a pair that is not Equal. Status probably reports Ignored in that situation. An Ignored pair can come from an added, deleted or differing comparison, so either Source or Target may be null.

I will add Ignored to the same case as Equal and Different. It is tempting to give it its own short case, or to copy the Added or Deleted format. However, I cannot tell which side is present, and interpolating a null side just produces an empty string. Printing both sides together with PropertiesStatus is therefore reliable and matches the other paired statuses. I will also update the comment. A test should create ignored pairs with a null source, with a null target, and with both sides present, then check that ToString does not throw and that the result starts with "Ignored".